The test that checks only the default commands are available before sign-in depends on test order. If an earlier test leaves an authorization token counted as active, the shell treats the user as signed in and the test fails. It should pass whatever ran before it.

The test BeforeSignInOnlyTheDefaultCommandsAreAvailable builds a Form, Elements and a shell, then asserts that "Refresh" is Excluded and that the single Main toolbar tool is hidden. It assumes nobody is signed in. That state probably comes from CommonServiceManager's static _isCurrentAuthorizationTokenActive delegate, and other tests in the run can leave it returning true. The result then depends on which tests happened to run first.

Since the field is a private static, I'll reach it by reflection and set it to a delegate that always returns false. I'll keep the previous value and put it back in a finally block, so later tests see whatever they would have seen anyway. The body stays as it is, wrapped in the try. A global reset hook or a test collection could also work, but pinning the one piece of state this test needs is the smaller change. The test should keep asserting the Excluded status and the hidden toolbar tool, now with the signed-out state fixed.